Member notice SMS, such as the purchase ("消费") notification, only work when the configured template contains a member placeholder. If a shop owner sets a plain template with no member fields, the notice never reaches the member. Such templates should go out as one batch, addressed only to the members the notice concerns, so plain notice texts work like personalised ones.

In the three notice senders, each builds a SendSMSContactsObject and fills only m_allMemberContacts. The old comment says why: the per-member path reads that list, and m_listStrMobile stays empty. A template without a member placeholder probably takes the batch path, which reads m_listStrMobile. With that list empty, the message goes to nobody. The fix is to fill m_listStrMobile from the same allMemberContacts, using ConvertAll to take each Mobile, in all three places. Then whichever path SendSMSInfo chooses has the recipients it expects. I want the numbers to come from the notice's own member list and not from any wider source such as all members, because a notice must reach only the members it concerns. I also update the comment to say which list serves which kind of template.

The test should keep the existing personalised case. Then it should add a second member, switch the xiao_fei template to plain text, and send for member 8001 only. The outbox must get exactly one extra entry, to 1398001 with the bare text, and nothing for the new member. I still need to check how SendSMSInfo treats a member whose mobile is empty or null.